Animated units such as Queen, Tank and MissileLauncher can stay stuck on an attack-animation frame when their animation loop ends without a shot, for example when the target is lost. A unit's sprite should go back to its normal idle sprite. Separately, a dead unit's sprite should disappear once its death handling finishes.

In Unit's setup, the renderer's sprite is set from _sprite near the top. originSprite, though, is only stored much later, after the collider offset and scale are set. The subclasses only restore originSprite on the shot branch just before break. If the loop ends any other way, the last aniSpriteList frame stays on screen. I will store originSprite right where the sprite is assigned, so the two can never drift apart. Code in between might read originSprite or leave setup early; that part still needs a look. In Queen, Tank and MissileLauncher I also restore originSprite after the loop. That covers every exit path in one place, not one per branch, and the shot branch's own reset becomes harmless. I am also dropping the MissileLauncher comment that describes this as a known gap.

For death, the callback removes the unit and may turn off the controller when unitList is empty. The separate sprite object stays active either way. I will set ownSpriteObject.ownTransform.gameObject inactive inside that callback. Reinitialising probably needs to turn it back on; I have to check that before pooled units are reused. Tests should cover two cases. One: a unit that loses its target mid-animation ends on originSprite. Two: a dead unit's sprite object is inactive whether or not other units remain.